When a legacy grid is sorted by clicking the header of a joined column, a helper column named after the relation and the joined field (for example "TYPE_TACHE.LIB_TYPE") is added to the bound table. If the user then closes the form that holds the grid, that column stays in the table. Other code reading the DataSet later sees an extra column it never created. Closing or disposing the form should clean this up, the same way an explicit dispose of the grid is meant to. The sorting itself should keep working as it does now.

The grid already has cleanup logic. It removes every column listed in `_tabSupRelation` from the bound `DataView`'s table, but only if the column exists and the collection allows removal. It then releases the brushes and the cached `_Graphics`. The problem is how that logic is reached. It lives in a `public void Dispose()` that hides the inherited one instead of overriding it. When a form is disposed, it disposes its child controls through the base `Component.Dispose`, which calls `Dispose(bool)`. The hiding method never runs on that path, so the join column is left behind. The hiding method reaches the real `base.Dispose` only when it is itself called. A column style class in the project has the same pattern for its brushes, and since column styles are components too, it has the same gap.

I could hook the form's close event or the grid's handle destruction instead. That would tie cleanup to one usage pattern and leave plain disposal broken. Overriding `Dispose(bool disposing)` in both classes fixes the actual cause. Every disposal route then reaches the cleanup, and chaining `base.Dispose(disposing)` restores the normal component teardown. All of the managed work goes under `disposing`: touching the DataView, its columns, brushes or Graphics from a finalizer is not valid. The existing existence and CanRemove checks stay, because the column may already be gone or the table may refuse the removal. I should also check whether anything still calls the old method on a typed reference. With the override it keeps compiling and reaches the same cleanup through the inherited `Dispose()`.

The test should reproduce the real scenario. It needs French culture, a parent and child table joined by a relation, a text column and a join column in a table style, and the grid shown inside a form. It clicks the join column's header after checking that the point hits a ColumnHeader, and asserts that the helper column exists. Then it disposes only the form, not the grid, and asserts that the column is gone.